Other code uses font family names such as Semibold, Icon, FontAwesome and Light, and font size names such as Heading, Body, Caption and Label. The app-service enums and the input-type enum do not define these names, so that code fails to compile. The names should be accepted and map to the existing styles.

AppFontFamily currently has only Regular, Medium, Bold and IconFont, and AppFonts has only the seven sizes from XXLarge to XXSmall. Calling code, probably views written with a different naming scheme, refers to members such as Semibold, SourceSansRegular, Heading, CardValue or LabelResultCaption, and none of these exist. I do not want to add real new members, because every switch and lookup keyed on these enums would then need new branches. I also do not want to rename every call site. Instead I make each new name an alias of an existing member: Semibold maps to Medium, Light and Italic map to Regular, Heading maps to Large, Caption maps to XSmall, and so on. Because aliases share the underlying value, the existing lookups keep working. The input-type enum in Elements gets the same treatment, with Normal and Default both mapping to Alpha.

There is one catch. Enum.ToString and the debugger show only one name per value, so a log that prints a font shows Medium rather than Semibold. Any code that parses enum names or compares them by string needs a look. Italic maps to Regular, which means the result is not really italic. That is acceptable for now. A test should assert a few mappings, for example that AppFontFamily.Semibold equals Medium and AppFonts.Caption equals XSmall, and that the font lookup returns the same value for an alias as for its target.